After a Firebase Remote Config fetch completes, the completion handler can run on a background thread. GetRemoteConfig runs on Unity's main thread, so the two can race over shared config state. It can also touch Unity APIs from the wrong thread. The fetch result should be handled on the main thread.

Right now RemoteConfigManager starts FirebaseRemoteConfig.FetchAsync with a time span and attaches FetchComplete through a plain Task.ContinueWith. The existing comment already admits this continuation may run off the main thread, while GetRemoteConfig runs on the main thread. That lets FetchComplete and GetRemoteConfig run concurrently, and any state FetchComplete sets up can be seen half-finished. FetchComplete probably also logs or calls Unity APIs, which are not meant to be called from worker threads.

Firebase's Unity SDK provides ContinueWithOnMainThread in Firebase.Extensions, which dispatches the continuation back to Unity's main thread. Using it means I only add that using directive and swap the call. I don't need to add locks around the config data or marshal to the main thread myself. FetchComplete keeps its Task parameter, so its signature stays as it is, and I update the comment to match the new behaviour. A test should confirm FetchComplete runs on the main thread for a successful fetch, and also for a faulted or cancelled one.